Print jobs misbehave when something goes wrong partway through. If a block transfer to the printer fails, job generation carries on as if it succeeded and keeps sending later blocks. When the print mode file cannot be parsed, or a mask file fails to open, the files involved stay open. An image name that contains characters such as an ampersand or angle brackets produces a user-settings block that is not well-formed XML. Jobs should stop cleanly on a failed transfer, release their files on error, and carry any image name faithfully in the settings.

Right now every "Transfer Block" step calls TransferData and ignores what it returns. Both the block loop that uses ism and the per-layer loop that uses phaseMask then rewind packet, truncate packet_stm and move on to the next block. A transfer failure is silently swallowed, and the caller probably thinks the job went out. Because TransferData already reports failure as a bool, I will check it at both call sites and return false. Before returning, I release what each loop holds: I dispose ism in the first loop, and I close phaseMask in the second only if it is not null. I don't want to throw here, because these methods already report failure through a bool.

The print-mode loader declares fsPrintModeFile without a value and opens it inside the try. The catch rethrows as a plain Exception with only the inner message, so the stream leaks. I will initialise it to null and close it in the catch when it was opened. I keep the message format, because callers may show it. The mask-file path is similar: in the else branch that throws "Failed to open mask file", maskFile is still held. I will dispose it before throwing.

The user-settings builder concatenates ismfile.ImageName straight into the ImageName element. A name like "Salt & Pepper <2>" breaks the XML. I will pass it through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Escaping only this field is enough. The neighbouring Quality, WhiteDensity and XScale values are fixed words and digits, so they cannot carry markup. The comment above them wrongly contrasts them with invariant-formatted fields, so I will rewrite it to say they read the same in any culture.

A test should write a job whose image name contains an ampersand and angle brackets. It should read back the first block, parse it as XML, and check that ImageName holds the original text. The existing "Café" case should still pass. The transfer-failure and cleanup paths would need a TransferData that can be made to fail, and that is probably worth looking at separately.